When a new calendar day begins, the daily reward logic makes the VIP extra claimable again, but the video ad counts carry over from the day before. A player who used up the day's ads, such as the double-reward ad, stays locked out. Ad counts should start over with each new day, just as the VIP extra does.

Today the new-day branch in Daily runs once canReset is set. It writes DAILY_RESET with today's date and sets VIP_REWARDED back to false. Then, if the last claim was not yesterday or the week is finished (last rewarded day at 6 or more), it sets DAILY_DAY to -1. Nothing in that branch touches the ad counters, so UnityAds keeps yesterday's values. The simplest fix is to call UnityAds.Instance.Reset() right next to the VIP flag reset. That way the daily rollover stays in one place and nothing needs a separate date check. I still need to confirm that Reset() clears every ad type and not only TYPE_DOUBLE. I should also update the class summary to mention ads.

Other code now depends on a UnityAds instance existing. The test World therefore has to create a UnityAds GameObject along with TimeProvider. The data test should set the TYPE_DOUBLE count to 1 and move DAILY_DATE back a day. After GetDailyState runs, it should check that the count is back to 0 and that VIP_REWARDED is false.